The join-room tests keep their own private copy of the helper that pumps a SmartFox client's event queue until a condition holds, even though the travel tests already have a shared one. The copy has drifted: its comment says it waits 10 seconds at most, but it actually waits 60. I want these tests to use the one shared helper so that waiting behaves the same across suites.

Right now `JoinRoomTests` has a static `PumpUntil(SmartFoxClient, Func<bool>)`. It calls `client.ProcessEventQueue()` and then sleeps 10 ms, over and over, until the condition holds or a deadline 60 seconds out passes. After that it runs `Assert.True(condition(), "timed out")`. Its summary says "10 s at most", so the comment and the code already disagree, which is the usual cost of copying a helper around. `JoinArea1` uses it three times: to wait for the connection, for login, and for `GetActiveRoom()` to become non-null after the "rr" extension message.

I'll delete the local copy and call `Travel006.Sfs.PumpUntil` at all three places. I'll use the fully qualified name instead of adding a using, so there's no ambiguity with anything else in `Tests.Start006`. First I need to confirm that the shared helper takes the same arguments and still fails the test through an assertion when it times out, and not by returning quietly. I also need to check what deadline it uses, because that becomes the timeout for these tests too. Once the helper is gone, the `Thread` and `DateTime` usages may leave unused usings behind, and I should check for those. As a test, `JoinArea1` should still connect, log in and end up in an active room, and a condition that never holds should still fail with a timeout.